Tests that run against the started site (fastcgi-mono-server4 behind nginx) always use the real site's App_Data and Config, because the temporary web root only links to everything under site/. That makes it impossible to run the live site against a throwaway database or to let a test change configuration without touching the real site. I want a test to be able to start the site on a database file of its choosing, with configuration the tests own and may change. Tests also need to read the site's base URL.

Right now the StartedSite constructor builds a web root under strRoot by symlinking every entry of site/ into it, including App_Data and Config. It then copies in the files from tests/site and starts fastcgi-mono-server4 and nginx on a free port. So whatever the served site reads or writes goes straight to the repository's own database and config. There is no way to point it elsewhere. The URL is held in a private strUrl that nothing outside the class can read, which is probably why tests cannot easily make requests against it.

I'll add an optional strDb parameter with a null default, so existing callers keep the current behaviour. When it is given, I skip linking App_Data and Config. Instead I create a real App_Data directory, symlink the given file into it as norvivia.db, and symlink the Config directory from the test output directory (AppDomain.CurrentDomain.BaseDirectory) into the web root. Symlinking keeps the test's file live: writes made by the site land in the test's database, and the test can edit Config and have the site see it. Copying would break that. I have to check that the tests project actually copies a Config folder to its output. If it doesn't, that link dangles. I also need to check that the site reads its database from App_Data/norvivia.db, which is probably the case but worth confirming. I'll also expose strUrl through a read-only Url property.

A test should start StartedSite with a temporary database file and request a page through Url. It should then check that the data lands in that file and not in site/App_Data. It should also confirm that the no-argument form still serves the normal site.